The single-byte sentinel that marks an empty blob in StorageBase is held in a joke-named constant. The name says nothing about what the value is for, which makes EmptyBlob and IsEmptyBlob harder to read and maintain. It should be named for its purpose, with unchanged behaviour.

StorageBase stands for an empty blob with a one-byte array holding the value 42. EmptyBlob returns a new array with that byte. IsEmptyBlob returns true only when the blob is non-null, has length 1, and its single byte equals the constant. The constant is called THE_MEANING_OF_LIFE_UNIVERSE_AND_EVERYTHING, so a reader has to work out from context that it is a sentinel. I want the name to say what the value means.

I am only renaming, to EMPTY_BLOB_MARKER. The value stays 42, because any blobs already stored with that byte must still be recognised. Replacing the constant with an inline literal would lose the one place that ties the producer and the checker together. The constant is private, so only EmptyBlob and IsEmptyBlob refer to it, and nothing outside the class has to change. A test should pin down that IsEmptyBlob(EmptyBlob) is true and that null, a zero-length array, and a longer array all return false.